When a new runner notification arrives while an earlier one's tap intent is still pending, tapping the newer notification can open the event screen with stale data, such as the earlier bib number. Each tap should deliver the extras of the notification that was actually tapped, so users land on the right runner and event.

In both notification paths, the code builds intentToAddNew with extras such as notif_bib_number and ClearTop. It then wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. When an identical pending intent with the same request code already exists and hasn't fired, Android returns the existing one and keeps its old extras. So a second runner push before the first is tapped carries the first runner's bib.

My fix is to add UpdateCurrent next to OneShot. The existing pending intent then gets the new extras, and each tap fires only once. I'm also moving the request code from 0 to 2 so it matches the notification id. That keeps it apart from any other pending intent in the app that might use 0, which still needs a check. I'm not giving each push a unique request code, because the notification is probably replaced under the same id, so only the latest needs a live intent. Both call sites need the same change, and the comment should say why. A test should post two runner notifications back to back, tap the second, and check that MainEvtActivity receives the second bib.